On Mono, the combo boxes on the written-order canvas flicker without end whenever the pointer rests over a crossing circle or the station area, and they cannot be used. The pointer should bring up at most one combo, the one under it, and that combo should stay steady and usable under Mono as well.

Today canvas_MouseMove calls HideAllControls on every move, then sets Visible to true on whichever combo matches the pointer's position. Circle2 and Circle3 only offer their combos once order.Crossings holds more than zero or more than one entry. Under Mono, hiding a visible combo and showing it again unmaps and maps it. That produces a fresh mouse move on the canvas, which hides and shows it again, and so on. The loop is the flicker. The combo to keep must never be hidden, not even for a moment. So I first work out which combo, if any, should be shown, without touching visibility. Then I make one pass over stationCombo and the three crossing combos, setting Visible to whether each is the chosen one. A visible combo gets true again and hidden ones get false again, so nothing is unmapped. Whether assigning an unchanged Visible value sends anything under Mono is still worth checking. The other copy of this handler, which tests the station area as the rectangle spanning RectStationA to RectStationB, needs the same fix, and both the doc comment here and the comment inside the other copy should explain why hiding first is avoided.

A test should check that moving twice within Circle1 leaves crossing1Combo visible with no visibility change in between. It should also check that moving off every region hides all four combos, and that the gating by Crossings.Count for circles 2 and 3 still holds.